The grid sort test builds a SysDataGridView straight on the xUnit thread. Other tests in the suite open real forms and drive the UI, and WinForms controls belong on a proper UI thread. This test should do the same, so it is not thread-sensitive and stays consistent with the rest.

Right now SortGridViewTable_FirstClickAscendingSecondDescending makes a DataTable, creates a SysDataGridView, calls SetVirtualDataSource, and calls sortGridViewTable("Name") twice. It checks that "0.txt" comes first after the first call and "b,c.txt" after the second. All of it runs on whatever thread xUnit hands the test. The new program-level tests create FormMain and wait on the UI through the Ui helper and Ui.Run. A WinForms control built off that path probably has no proper STA thread or message loop, so it behaves differently from the rest of the suite.

The simplest fix is to wrap the whole body, assertions included, in Ui.Run. That way the control is created and used on one UI thread, and a failed Assert inside the callback still has to fail the test. I expect that Ui.Run passes exceptions back, but I still need to check that. I am not adding a using Ui scope here, since no form is opened and nothing needs cleanup. What the test checks stays the same: the first sort is ascending and the second is descending.